When an imported stock item's category is resolved, the branch that picks between the matched category and the root category checks the fallback before the preferred match. That makes the priority hard to read. It should read as "use the matched category, otherwise the root", with behaviour unchanged.

Right now `finalCategory` is looked up by comparing `FullName` with `categoryFullName`, both with spaces removed, and `FirstOrDefault` takes the first hit. The branch then first checks "no match and a root exists" to assign `rootCategory.pkID`, and only afterwards "match exists" to assign `finalCategory.pkID`. Working through the cases, the outcome is already correct. A match always wins. With no match, the root is used if there is one. If neither exists, `StockCategory_FK` is left alone, which fits the comment that items in a stock without categories keep their category. The problem is only that the fallback is written first, so a reader has to trace the whole condition to see the priority.

I'll reorder it into a plain if / else-if: match first, root second. I'm keeping the two explicit branches rather than collapsing them into one assignment using a null-coalescing operator. That version needs a guard for the case where both are null, or it would overwrite the existing category, and it reads no better. The outer `else if (rootCategory != null)` path stays as it is. A test should cover all three cases: a matching category, no match with a root present, and no match with no root, where the item's existing category must be kept.